The project does not build cleanly. In this product-card form and many others, bare names like `Tools` and `Utilities` resolve ambiguously, probably because several imported namespaces expose a type or namespace with the same name. Each file also carries a pile of `using` directives it does not need, and some of them point at namespaces that may no longer resolve. I want these forms to compile again, with every name binding to the type it was meant to, so the solution builds and works as before.

In `frm_427_UrunKartiSet` the `_tl` field is declared as bare `Tools`, and the constructor creates it with `new Tools()`. The constructor also passes `Utilities.Oturum.o` and its `session` into `mdl_427_UrunKarti`, `mdl_402_MarkaKarti` and `mdl369`. The file imports `BririLix.Sistem`, `TeldaRia`, `ReelClassLibrary`, `ReelClassLibrary.Reel.UI`, `Reel.Infrastructure.Utils` and others. Several of these probably contribute a `Tools` or `Utilities` symbol, so the compiler cannot pick one, or picks the wrong one. The intended `Tools` is the one in `BririLix.Sistem`, and the intended `Utilities` is `TeldaRia.Utilities`, which holds `Oturum`.

The code suggests three possible fixes. I could prune usings until only one candidate is left, but that is fragile: the next import someone adds brings the clash back. I could also rewrite every `Utilities.Oturum` call site. Instead, a file-level alias `using Utilities = TeldaRia.Utilities;` pins the meaning once, and the call sites stay untouched. `Tools` appears only twice here, so I fully qualify it as `BririLix.Sistem.Tools`. At the same time I drop imports this form does not use: `ReelClassLibrary.Reel.UI`, `BririLix.StokYonetimi.Kartlar.StokHarfiyati`, `Reel.Infrastructure.Utils`, the `RaporYonetimi` namespace and `Reel.Entities.Models`. That keeps the fix from depending on namespaces that might not resolve. Before I remove each one, I still need to check that nothing in the form, including the designer partial, relies on it.

The same pattern has to be applied across the other affected forms. Where `JalmeRia.Params` and similar names are classes rather than namespaces, they need `using static`. What I need to confirm is that the solution builds without errors and that this form still constructs its models against the current session.